The Griddle clue code hardcodes the number 5 for how many lines each clue table holds. The same literal appears wherever clue columns and rows are mapped to their upNumberTable or leftNumberTable entry, and also in the table collider sizing. Changing desk size, or even reading the code, means hunting down every bare 5. The value should be defined once, and every place that groups lines into tables should follow it.

In the spawner, each column index i picks its clue table as upNumberTable[i / 5], and each row index picks leftNumberTable[i / 5]. This happens both when fStart is called after a column's or row's texts are placed and when a spawned text object is added to a table's texts list. Griddle_Table sizes its collider with the same idea: girdSize / 5 + 2.8, which relies on integer truncation. None of this is wrong today. The problem is that the grouping size is a magic number repeated in several files. If someone edits one site and not the others, texts land in one table while fStart runs on another, or the collider stops matching the number of tables. I'll replace every such 5 with a shared Const.ROWS_IN_DESK. The shared constants class already seems to be the place for values like the animation timeStep, which avoids a per-file field.

The Griddle_NumberTable Awake summary also has to stop saying i / 5. The remaining comment in Griddle_Table still quotes the literal as an example. The table arrays are probably created with a length that also depends on 5 somewhere, and that needs a look so the bound stays consistent. Behaviour must not change. A test should check that a 12-wide grid still maps indices 0–4, 5–9 and 10–11 to tables 0, 1 and 2, and that lenLeft stays 4.8.